The double trap match tests build their match state by hand. They poke the game index, the player count, the base values and a record directly. They should instead start the match the way a player does, from the menu's event button. That way the scene tests exercise the real start flow and do not drift from it.

Today the Scene helper in DoubleTrapMatchTests sets BaseGame.gameIndex to 7 and calls Players with the animation names. It then forces playerMaxCout to 1, assigns a fresh baseValues array, and writes 99 into humanObj[0]'s _my_record[7]. None of that comes from the menu, so the test can pass while the real mode select path, which sets the index, spends stamina, lines up competitors and picks the scene, is broken or sets things differently.

I'll have the helper call StartMatch("DoubleModeBtn") and load BaseGame.loadState. It then sets up the bodies with the same four DtrapPlayerManager animations through Bodies instead of Players. The rest of the helper, which makes the result panel and the GUI camera and gets the DoubleTrap main, stays as is. The hardcoded record of 99 goes away, so any assertion that relied on it probably needs a look. The archery flow test and the result test's Race get the same treatment. A test should pin that the loaded scene and game index come from the button.